Comments across the web controls still carry internal bug-tracker references, such as "TFS240685", "TFS42875", "TFS49810", "BR26527" and "BR33225". To anyone reading the code these are opaque and point to a tracker they can't reach, so they add noise without explaining anything. In the menu rendering code in particular, the references should go away while any useful explanation stays. For example, the note on why the UL is positioned relatively for IE7 should remain. Rendering behaviour must not change at all.

The menu renderer has several places where a tracker ID is attached to a comment. The IE7 note above the `RunBot.UserAgent.IsIE7 && !RunBot.UserAgent.IsIE7Compat` check opens with "TFS240685 -" before the real explanation about menu items wrapping inside a TabPanel. The scroll-button code and the design-mode LI rendering carry trailing "//TFS42875" and "//TFS49810" comments. Those sit on the `AddStyleAttribute` calls for `Display` "none" and `Visibility` "hidden". The trailing comments explain nothing, so I delete them outright. In the IE7 comment I strip the prefix and capitalize "Something" so the sentence still reads properly.

I keep the scope to comment text only. Every `AddStyleAttribute` call stays exactly as it is. That includes the unconditional `Display` "none" on the top scroll button, the `!showButtons` guard on the other one, and the `IsDesignMode` block. There's nothing to restructure here, and mixing behaviour changes into a cleanup would make review harder.

The same cleanup goes through the other control files in one sweep. The grid rendering comments lose their "BR…" markers: some become plain descriptions like "Visibility", and the ones that are nothing but an ID are dropped. The navigation `ClearSelectedItem` comment loses its TFS prefix. The Captcha editor comments keep their explanations without the TFS prefixes. Afterwards I'll search the project for leftover "TFS" or "BR" followed by digits. No new test is needed, since the rendered output is unchanged. The existing rendering tests should still pass, and a build confirms no comment edit broke the code.